The test suite checks several behaviours more than once, in different test classes, so a single change in behaviour breaks several tests and it is unclear which one owns it. Each behaviour should be covered once, in the class where it belongs, so the suite stays easy to maintain.

In CoreTests, `Invoice_payload_builds_to_valid_UBL_with_its_totals` parses `Payload` with `InvoiceDto.FromJson` and builds XML with `UblInvoiceBuilder.Build`. It asserts that `EInvoiceValidator.Validate` passes, that `ComputeTotals` gives a payable of 333 × 1.23 to two decimals, and that the XML contains the invoice number 2026/014. This is part of the same cleanup that moves the backup-list check into MainRoutesTests and drops repeated precheck and update-decision tests. I still need to confirm that another test asserts this happy path, meaning valid UBL, the totals and the number element, before I remove it. If nothing else covers it, removing it loses coverage rather than removing a duplicate.

I keep `Invoice_without_number_or_buyer_fails_validation` and the shared `Payload` constant, because that test still builds its input from `Payload` with string replacements. One thing to watch: the negative test only means something if the unmodified payload passes validation. Some remaining test, probably the one that overlaps this one, should still prove that `Payload` validates cleanly.